The headless phone host is shared across test classes, so one test inherits whatever an earlier test left behind: open modal pages, unanswered alerts, leftover page flags. Pages that toast through the IMessage dependency also have no implementation registered. Each test should start clean on the first page, with toasts working.

Phone.Host is a single lazily built HeadlessHost with an EmptyApp whose window holds a bare ContentPage. Every test class pushes pages onto it. Nothing pops those pages, answers pending alerts or clears the form flags in Com, so a later test can start under a modal pushed by an earlier one. That will get worse once JmnChit tests push PrtSets and help pages. I want one reset step that completes every alert whose task is still open with false, pops modals on the dispatcher until ModalStack is empty, and calls Com.gtFormClearFlg. LogOn calls it right after TestServer.Connect, and SmallPageTests takes its host from it instead of Phone.Host. Rebuilding the host for each test would also work but costs more than unwinding the state. Alerts have to be answered before the pops, or an awaiting page can block.

EmptyApp also has to register ToastMessage as the DependencyService implementation of IMessage, because pages resolve it to show toasts. A test should open a page, leave a modal and an alert pending, reset, and check that ModalStack is empty and the alert has finished.